On Mono, entering a value in a grid cell that sits to the right of hidden columns and pressing Enter shifts the grid sideways, even though every visible column fits. Afterwards the headers and cells no longer line up, so a click under one header lands in another column. The grid should stay put horizontally whenever its visible columns fit, and the fixed-size grids should be wide enough for all their visible columns.

The grid currently overrides OnScroll. For a horizontal scroll with a non-zero HorizontalScrollingOffset, it adds up the row header, the visible column widths from Columns.GetColumnsWidth(Visible) and the vertical scrollbar. If that total fits in ClientSize.Width, it sets the offset back to 0 and swallows the event. That only works if Scroll is raised. When the current cell moves right of the hidden 防食方法 columns, Mono apparently advances the horizontal scrollbar without raising Scroll, so the guard never runs. The grid ends up shifted and hit testing follows the shifted layout. So I am moving the check to HorizontalScrollBar.ValueChanged, hooked up in a new constructor, because that fires however the bar moves. The handler returns at once when Value is already 0, which also ends the re-entry caused by setting it back to 0. When the columns really do overflow, the total exceeds the client width and normal scrolling is left alone. I am also not trusting GetColumnsWidth here, and probably not on Mono in general, so I sum the Width of each visible column directly.

The dialogs that size their grids as row header plus GetColumnsWidth plus 18 (FrmM_FskSgn, FrmM_YitSgn, FrmM_DosJkn) need the same per-column sum, or the width check could fail from a grid that is too narrow. The tests should assert that each of those grids is at least as wide as its row header plus its visible columns. They should also drive column 5 with a real Enter through ProcessDialogKey, then check that the offset stays 0, that the current cell moves down one row, and that a hit test under column 1 in the next row lands in column 1.